In the CTRatio model, two IO pins that differ only in their uncommitted-output scaling (the mV and value endpoints) or their laser-on thresholds and hystereses still compare as equal. Two alarm types behave the same way when they differ only in DifferenceMode. Any code that relies on equality, such as change detection before writing settings to the pyrometer or dirty-state checks, can therefore miss a user's edit to these settings, and the edit is never sent. These settings should take part in equality and hashing, consistent with how CTxM pins are being treated.

Right now the CTRatio IOPin Equals builds up a bool with `result &=` over Alarm, the analog emissivity and slope values, Function, the hold and valid thresholds and hystereses, and Index. GetHashCode passes that same list to HashUtil.GetHashCode, and the comment says it mirrors Equals. UncommittedValuemVLow/High, UncommittedValueLow/High and the four LaserOn threshold and hysteresis properties are absent from both. A pin whose only edit is to those fields looks unchanged. I'm bringing the CTxM IOPin into line at the same time, where these eight fields are joining its && chain and the doc comment now says only the radiation scalings are excluded. CTRatio should match that.

I'll add the eight comparisons to the existing `result &=` sequence rather than rewrite it in another style. I also have to add the same eight to the GetHashCode argument list. If Equals grows and the hash doesn't, equal pins still hash equally, so the contract technically holds. But the comment explicitly promises the same fields, and keeping them in step avoids drift, so I'll append them in the same order. The radiation scalings stay out in both places, matching the CTxM description. I'm not deciding anything new about them.

There are two alarm Equals methods in this file. One sits around line 489 and compares Hysteresis, OffValue, OnValue and Normally among its terms. The other is IOAlarm's, which compares Source, Threshold, Hysteresis and Normally. Both join 1/0 terms with bitwise & and then test `!= 0`. Neither looks at DifferenceMode, so toggling difference mode on an alarm is invisible to equality. I'll append `(DifferenceMode == other.DifferenceMode ? 1 : 0)` to each, keeping the bitwise form so the result is still all-or-nothing. IOAlarm's comment says "four" terms, so it has to become "five". I should check whether these alarm types override GetHashCode. If they hash fewer fields than they compare, that is still contract-consistent, but I'll take a look rather than assume.

For edge cases, the new fields are compared with ==. If they are doubles, NaN would make a pin unequal to itself. That is how the existing emissivity and threshold fields behave anyway, so nothing changes there. If DifferenceMode is an enum or bool, == is straightforward. I should also check that HashUtil.GetHashCode takes a params array or has an overload long enough for thirty-one arguments. Otherwise this won't compile.

Tests should cover a few cases. For each of the eight pin fields, two otherwise identical IOPin instances differing in just that field should compare unequal. Two pins equal in everything, including these fields, should compare equal and yield equal hash codes. For both alarm types, flipping only DifferenceMode should break equality, and identical alarms should still be equal. A change-detection test would be worth adding too, if the settings-write path is testable: editing a laser-on threshold alone should mark the pin dirty.